The mod's main source file has built up compiler and IDE warnings that hide real problems. Unused `using` directives, locals that are assigned and never read, casts that do nothing, fully qualified type names where a short name already resolves, and an extra array copy in the OBJ loader all add noise. I want the file to compile cleanly without these warnings and to read more simply. Behaviour in game must not change: throwing, pill spawning, rebinding, hand setup and mesh loading should all work exactly as they do now.

The file pulls in `System.Reflection.Emit` and `System.Threading`, but I don't expect any transpiler opcodes, threads or interlocked calls to use them. The build will confirm this: if either namespace is still needed, the compiler will flag a missing type once the directive is gone, so I can drop both and rely on that check. The rest of this work is local tidying. None of it should change the IL in a way the game can observe.

Several `out` variables are declared and never read. `CanRogueUseThirdHandItem` gives back `activeItem`, but the HUD path only checks the bool. `CreateNativeBindRow` gives back a button for the drop, transfer and reset rows, and nothing uses any of them. I'll turn each one into a discard. I considered deleting the out parameter from those helpers, but other call sites may need it, and this pass is not meant to change any signatures.

Next, the redundant forms. `(KeyCode)(KeyCode.Mouse0 + b)` casts an expression that is already a `KeyCode`, because adding an int to an enum gives the enum type. The loop still covers `b` from 2 to 6, so the same mouse buttons are polled. `(float)pillHandTexture.height / targetPillWorldHeight` already divides as float, since the divisor is a float. The sprite's pixels-per-unit still comes out so the pill is 0.38 units tall. `null as Transform` inside a `Transform[]` initializer is typed by the array, so a plain `null` gives the same three-element array. `System.Collections.Generic.List<string>` and `System.Globalization.CultureInfo` can be written short, because both namespaces are already imported at the top.

I need to be careful with `UnityEngine.Random.Range` becoming `Random.Range` in the toss direction and the pill yaw. If the file imports both `System` and `UnityEngine` with no alias, `Random` is ambiguous and the build fails. It could also bind to the wrong type. So I'll check the top of the file for a `using Random = UnityEngine.Random;` alias, or confirm that `System` is not imported, before I rely on the short name. The same caution applies to `Object`, which is why `UnityEngine.Object.Instantiate` and `DestroyImmediate` keep their full names.

In the OBJ parser, `foreach (string rawLine in lines.ToArray())` makes a copy first. That copy only matters if the loop body changes `lines`, which would throw if we iterated the list directly. The body I can see trims each line and skips blanks and comments. It fills the vertex, UV, triangle and cache collections, not `lines`, but I'll read the whole loop before removing the copy. With it gone, one allocation per mesh load goes away.

To verify, the main check is a clean build with fewer warnings and no new errors. After that, a quick in-game pass. Dropping an item should still toss it with a random sideways spread, and spawned pills should still get random yaws. Rebinding to mouse buttons 2 through 6 should still register. The drop, transfer and reset rows should appear and work. The third grab-hit slot should exist as null, and the pill mesh and sprite should load the same size as before. If it is practical, a small test that parses a sample OBJ and compares vertex and triangle counts before and after would pin the loader down.